The union PvP final player list fails to compile, because its loop over the enemy union's final positions still declares each entry as the old position-info type. That no longer matches what the shared final-data class now holds. The screen must build again and keep listing the enemy players for each of the three positions.

The panel loops i from 0 to 2 over CUnionPvpFinalData.Instance().m_enemyUnionPvpFinalPos.m_astPosInfo and assigns each element to a local typed as CUnionPvpFinalData.CFinalPosInfo. It then reads m_astPosData as an array of CFinalPosData. The element type of m_astPosInfo now appears to be STGroupFinalPosInfo, so the declaration probably no longer compiles. This project-wide rename work also touches SceneType members, eUIPrioType defaults and the UI info type.

The smallest fix is to change the local's declared type to STGroupFinalPosInfo and keep the loop body the same. It still reads m_astPosData as CFinalPosData[], and I need to confirm the new struct exposes that field with that element type. Using var would hide the mismatch, but the explicit type fits the file's style. If STGroupFinalPosInfo is a struct, the local holds a copy, so I should check that nothing writes back through it. A test should confirm the list still counts and shows the enemy players per position as before.